The add and delete handlers in this WinUI form fetch their text keys through a helper whose name is a meaningless string of characters (lBQtuRAoYKc3ZWbLHePc). Anyone reading f_Add or the delete path cannot tell what the calls do, and it makes the menu-state and operation-logging code hard to maintain. The helper should be given a descriptive name that says it looks up text by numeric id. Every call site must keep passing the same ids, and behaviour must not change.

Right now f_Add checks login with IsUserLoggedIn(lBQtuRAoYKc3ZWbLHePc(97948)) and later calls ApplyMenuState with the result of the same helper for id 97962. The delete path uses it for id 98040 to build the Operation record and to set the menu state, and uses it again with 78786 after AcceptChanges. Each result is cast to string before it goes to ApplyMenuState or the Operation constructor. The helper's name says nothing about its purpose. From how it is used, it maps a numeric id to a text value, so I'll call it LookupText.

This is a rename only. I keep the (string) casts, the ids and the order of calls exactly as they are. That matters because the guard around the save still depends on GetChanges() being non-null with a positive row count, and the IsOnDelete handling must keep working the same way. I'm not going to change the helper's return type to string to get rid of the casts. That would touch its definition and every caller in other files. A rename is the smaller, lower-risk step.

The helper is defined outside these hunks, probably on a base or shared class. Its declaration and every other caller across the project have to be renamed too, or the build breaks. I'll search the solution for the old identifier. To check the result, a test should confirm that adding a row and deleting a row still log the same operation text, and that ApplyMenuState receives the same values as before for ids 97962, 98040 and 78786.